The wall script that drives the victory and defeat screens is hard to read and search because several of its names are misspelled. The defeat animator field and the methods that hide the victory image, show the victory image and run the defeat image animation all carry typos. The defeat panel lookup is also written twice in a row. I'd like the names spelled correctly and the redundant lookup dropped, so the code is easier to follow and grep. Victory and defeat must behave exactly as they do now in play mode.

The script looks up its UI pieces in Start: the defeat and victory panels, the two result images and a set of animators. It stores the defeat image's animator in a private field spelled anim_deafeat. The other misspellings are ChechImageVictory, which hides the victory image at startup, and ActiveImageViectory, which shows it. That second method is called from the wave-8 victory branch and from each of the per-level branches that clear the paid keys. The last one is SetAnimIamgeDefeat, the coroutine that waits 0.35 seconds, flips the defeat animator from isRun to isNormal and sets Time.timeScale to 0. CheckPanelDefeat also assigns pnDefeat from GameObject.Find("Panel_Defeat") twice on consecutive lines.

None of this is a runtime fault. The names are simply wrong, and that makes the code harder to search. Someone looking for "Victory" or "Defeat" misses these spots, and the typos invite a second, correctly spelled copy of a helper to creep in later. The doubled Find is pure waste: it searches the scene a second time and produces the same result.

I'm going to rename in place rather than add correctly named wrappers that forward to the old ones. Wrappers would keep both spellings alive, and that defeats the purpose. All four symbols are private to this class. The coroutine is started with StartCoroutine(SetAnimIamgeDefeat()), a direct method reference rather than a string, so the compiler will catch every call site I miss. The field is filled from GetComponent in GetAnimatorAll rather than set in the inspector, so renaming it loses no serialized data. For the doubled lookup I just keep one of the two identical assignments. The null check that follows it reads the same value either way.

The one risk with renaming private methods in a MonoBehaviour is that Unity can reach them by name at runtime, which the compiler never sees. This applies to Invoke, SendMessage, string-based StartCoroutine and animation events on a clip. I still need to search the project, including the animation clips used by the start and result images, for the old spellings ChechImageVictory, ActiveImageViectory and SetAnimIamgeDefeat. If any asset refers to them, I either update it or rethink the rename for that one method. I expect none, but I have to check rather than assume.

The comments in this area describe existing behaviour: pnDefeat can be null when the panel isn't found, the victory counter keeps climbing, and the frozen timeScale stalls later WaitForSeconds calls. This cleanup deliberately changes none of that, so the comments stay accurate as they are. Those issues deserve separate, focused changes rather than being folded into a spelling pass, where they would be hard to review.

Since the intent is zero behaviour change, verification is about equivalence. The project must compile with no references left to the old names. A play-mode check should confirm the following. The victory and defeat images start hidden. Losing shows the defeat panel, and after about 0.35 seconds the defeat animator's isRun is false, isNormal is true and timeScale is 0. Winning wave 8, and each per-level win, still activates the victory image and plays the sound once per the existing counter logic. If there is an automated play-mode test harness, those animator parameter values and active states are the things to assert.